The select-game dialog needs updating to match the newer MudBlazor release the client is moving to. Its dialog content should still render with no side padding. The dialog should also stop importing a results-components namespace it no longer uses. Otherwise it should keep building and behaving as before.

The select-game dialog builds its render tree by hand. It opens a MudDialog and sets "DisableSidePadding" to true before adding the scrolling MudContainer. The newer MudBlazor expresses this through a "Gutters" parameter, and we want it off. Attributes are matched by name at runtime, so a stale name would probably fail when the dialog opens rather than at compile time. That is why I want to replace it now instead of waiting for a runtime error. I'll set "Gutters" to false and keep the same sequence number, so the render tree keeps its shape.

The Pelratia.Client.Components.Results using also looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. The random-game dialog needs the same attribute change and the same using cleanup. Tables elsewhere move to HideRowsPerPage and generic MudChip. A test or manual check should confirm the dialog opens without a parameter error and that the content has no side padding.